This file no longer builds. Its static import names LicenseServer without a namespace, and that class now lives in RenmeNia.API.srv. Several imports pull in libraries the project no longer needs. UserStatus also has no name for "no status", and nothing describes users of servers older than 14.2, which send none. Those users should keep every login except API.

The file's import block has a `using static LicenseServer;` that points at a global type. The new LicenseServer sits in RenmeNia.API.srv and implements the licensing, network-information and user services, so I will qualify the import as `RenmeNia.API.srv.LicenseServer`. Some imports look unused here: the Q (query) and X (exception) aliases, System.Threading.Tasks.Dataflow, System.DirectoryServices.AccountManagement and System.Collections.Immutable. Other files are dropping AccountManagement at the same time, so the project probably stops referencing it. I'll remove these imports rather than keep those package references alive, but I still need to check that nothing here uses the Q or X aliases.

UserStatus is a [Flags] enum with no zero member, so a missing status has no name. I'll add Unknown = 0. I'll also add Active = ADMIN | GUEST | NORMAL | PRINT_SVG, with a doc comment saying pre-14.2 servers send no status and their users may log in every way but API. The code that reads a user's status still needs a look, to confirm it maps a missing field to Active and does not treat it as Unknown. K_IBER_FLAG gets NONE = 0 for the same reason, so an empty flag byte has a name. Tests should pin that Active leaves out API and that the default of each enum equals its new zero member.